HttpRequestManager.SendRequest accepts a url argument, but it is silently ignored: every request goes to the configured host joined with the request's path. Callers who pass an explicit url should have that request sent there, while callers passing null keep the current default.

Right now HttpRequestUnit builds the address itself when it sends. It always uses HttpRequestManager.Instance.host + "/" + requestData.path and passes that to HttpRequestSender.SendMessageToServer. SendRequest takes a url parameter, but the unit is created only from the request, the response type and the callback, so the url never reaches it. The fix is to carry the url on the unit and use it when it is present. I'll make it a public field that SendRequest sets after constructing the unit. That leaves the constructor signature alone, so any other places that create units still compile. At send time I use url ?? host + "/" + path. In C# the string concatenation binds tighter than ??, so the fallback is the whole default address, not just the host.

There is one edge case. An empty string is not null, so it would be used as the address as-is. Callers should probably pass null to get the default, and I need to check the existing call sites for what they pass today. A test should cover three things: a null url produces host/path, a non-null url is sent verbatim, and requestData.GetData() and OnResponse are unaffected either way.